Several forms reach into the help and splash windows through opaque grid names such as XtaAah1 and XtaAas1. They also set sheet options through cryptic setting fields like bCelEdt and nBdrSty. These names are hard to read and easy to misuse. The task is to expose these grids and settings under descriptive names across the project, so the sort form and its sibling forms read clearly.

The sort form currently sorts the help window's sheet through HelpWindow.XtaAah1, and it reads MaxColumns from that sheet and from SplashWindow.XtaAas1 when building column lists. It also configures its own sheet by setting CurrentSettings.bCelEdt and nBdrSty before calling InitializeSheet. None of these names tell a reader what they hold. The same members are used in the deposit, advance notice, multi-customer and list edit forms. So the rename has to happen project-wide: the grid controls on the help and splash windows, and the fields on the settings object. I keep every value identical, including 0 for the border style index here, 2 elsewhere, and False for cell editing, so behaviour should not shift.

I rename the members rather than wrapping them in aliases. Aliases would leave two names for one thing and keep the old ones alive. Since each caller already goes through a With block or a direct member access, a straight rename is mechanical. I still need to check every remaining reference to the old names, including any designer-generated code for those window controls, and confirm the build compiles. A test should pin down that sorting by the Aah field still reorders the help grid and refreshes the sum. It should also check that the column lists still size from MaxColumns the same way as before.